The generated data-access classes for the Fenladex views and tables, such as the codes view class, no longer line up with the current base data layer. Their filters and their delete and update calls use an equality operator name and named arguments that the base classes probably no longer accept, so the project fails to build. The update methods also pass a flag whose name describes deletes. The key-based delete, update and fetch methods need to compile against the present base API again, and keep matching exactly one record by its primary, natural or unique key.

This generated class exposes three kinds of key lookup. There is a primary-key set using `cde_id` (or `id` in the sibling classes). There is a natural-key set, which in this class uses the pair `apn_code` and `cde_code`. Here there is also a unique-key set on `cde_orig_system_reference`. Every method builds a `FilterObject`, adds one `Filter` per key column with `CompareOperator.Equal`, and then hands the filters to `base.Delete`, `base.Update` or `base.FetchSingle`. Delete and Update are called with the named argument `useExpandedDelete: true`. That holds for Update too, even though the name only makes sense for deletes.

The base layer probably now names its equality operator `Equals`. Its delete and update methods probably take differently named opt-in flags, `deleteAllAllowed` and `updateAllAllowed`. A named argument has to match a parameter name exactly, so every call to Delete and Update stops compiling once the old name is gone. Every filter using the old enum member fails the same way. Before touching anything I still need to check the base class signatures and the `CompareOperator` definition, to confirm the new names and that the flags default to false.

I will rename in place and keep the structure as it is. One option the code suggests is to drop the named arguments and pass `true` positionally. That would compile against either name, but it would hide what the flag means and would silently bind to the wrong parameter if the order ever changed. Keeping the names also makes the Update call say what it permits, which fixes the misleading delete wording. I will not try to collapse the repeated filter building into a helper. These classes follow one template shape, and the sibling classes change in exactly the same mechanical way, so keeping them uniform matters more.

Passing true still matters. The base layer probably refuses to run a delete or update that could touch more than one row unless the caller allows it. Each of these methods filters on a key, so at most one row should match, and the flag only lets the call through. The multi-column natural key should keep both filters, which are probably combined with AND. `FetchSingle` takes no flag and only needs the operator rename. One edge case still needs a look: `cde_id` is a `Nullable<decimal>` and the string keys can be null. I need to confirm how an `Equals` filter with a null value is turned into SQL, because with the all-allowed flag set a loosely handled null would affect more rows than intended.

The same renames apply to the other generated Fenladex classes, including the columns, composition-models and composition-extensions classes. Since these are produced from a template, the template or generator has to emit the new names too. Otherwise the next regeneration brings the old ones back. Hand-written callers of `CompareOperator.Equal` or the old flag names also need a search, because they will break the same way.

For tests, a clean build is the first check. Beyond that, I want a test showing that `DeleteUsingPK` removes only the row with the given id and returns 1. `UpdateUsingNK` should change only the row matching both `apn_code` and `cde_code`, not rows that share just one of them. `FetchUsingUkOrig` should return the single matching entity. A test with a key that matches nothing should show that delete and update return 0 and leave the table unchanged.